The engine connection class registers a TCP client channel itself, on the first method call. Channel setup should belong to whichever process hosts the connection (the web control panel, the command-line tools, tests), not to the connection class. The class should only build the engine proxy and invoke the method.

Right now `InvokeMethod` takes a static `channelLock` on every call. If `ChannelServices.GetChannel("tcp")` comes back null, it registers a new `TcpClientChannel`. Only then does it call `Activator.GetObject` on `EngineUrl` and `Invoke_2`. This ties the class to `System.Runtime.Remoting.Channels.Tcp` and to a channel named "tcp". A host that registers its transport another way, or under another name, would probably end up with a second channel registered behind its back. It also adds a lock to every call, and the class should not be deciding transport at all.

I'll remove the lock, the registration block and the two channel usings. The proxy lookup and the `Invoke_2` call stay exactly as they are, and `DEFAULT_URL` keeps its tcp form. The risk is a host that relied on this lazy registration: each entry point still needs a look to make sure it sets up a channel before calling the engine. A test should pin down that a call through `ProvEngineConn` reaches the engine once the host has set up the transport.